The UI network-response callbacks give their parameters meaningless names such as arg1 and arg2, and some handlers have names like th or m_onPress2. This makes it hard to tell what a callback receives or does. Give them descriptive names without changing behaviour.

In this clan file, Responce_KickFromClan and Responce_GetClanInfo take (IOperationHandler arg1, EOpRet arg2). Neither body reads those parameters. The kick callback sends Cl2Rc_GetClanInfo regardless of the result code. The info callback calls Parent.UpdateList even when the fetch failed. So renaming the parameters to handler and retCode is purely for readability. The comments already describe ignoring the kick result and redrawing from cached info, so they stay accurate. Other callbacks in the UI already use handler and retCode, and I follow that convention rather than invent a new one.

The same cleanup reaches other UI callbacks. The join-game response compares its second parameter against EOpRet.Ok, so that comparison needs the renamed retCode. The item shop's counter and purchase handlers get meaningful names, and every SendRequest that passes them must use the new names. No behaviour changes, so there is little for a test to pin beyond the project still compiling.